The command that imports a saved layout no longer builds against the reworked system-model and layout-model interfaces. Its undo path still removes imported devices, buses, controllers, groups and the layout itself through calls that take raw IDs or that live on the layout object, and it reads its numeric and path constants through a lookup helper that has changed. Importing and then undoing a layout must keep working: every element the import added is removed again, in dependency order, and redo re-imports from the cached files.

Today the execute path reads an UndoRedoItems record from the cache folder and hands it to the layout importer. The undo path reads the same record. It bails out if the record is too short or if the entry at a fixed index is not a UrAddLayoutItem. Otherwise it opens a BeginUpdate block and walks the items backwards, so dependents go first and the layout goes last. For each item type it calls a different removal. Device items pass their ID array straight to _systemModel.Delete. Controller items wrap a single ID in an array. Bus items call DeleteBus per ID. Group items call layout.RemoveGroups with a one-element array. The layout item ends with layout.DeleteLayout().

Those removal calls no longer match the model we are moving to. Neighbouring commands are being moved onto ISystemModel, and a property-editor data accessor onto UpdateEnded in place of the old Loaded event. The create-layout command already drops layout.DeleteLayout() in favour of _layoutModel.RemoveLayout(layout). For consistency I follow the same shape here. The system model now deletes objects rather than IDs, so I resolve each ID first: device IDs through _systemModel.GetDevice, the controller's SystemDeviceId the same way, and each bus ID through _systemModel.GetBus before passing it to Delete. The group branch uses the single-group RemoveGroup, because only one group is ever removed per item and building an array just to call the plural form adds nothing. Layout removal goes through _layoutModel so the layout model, not the layout, owns its own collection.

The constant lookups also change. The values used for the import flags, the record-length check, the layout index and the loop bounds and step move to A.OF.IQ. The two cache file names move to A.MF.IQ. The integer arguments stay as they are, so I only swap the accessor. What the helper's members mean is unclear to me, and I take them as given. I drop the using alias for A, along with Torverex.Log, Torverex.Utils and the Actipro input namespace. A then probably resolves through another using or through the enclosing namespace, which I should confirm when it compiles. MouseWaitCursor still has to resolve once the Actipro using is gone, so that also needs a look.

I'm not restructuring the backward walk or the early returns. The order is what makes undo correct: walking from the end removes UI elements, devices, groups, buses and controllers before the layout entry, and the loop breaks if that layout is already missing. One edge case worries me. GetDevice and GetBus may return null for an ID that was already removed some other way. I have to check whether Delete tolerates null elements or a null argument, because the old ID-based calls may have skipped unknown IDs silently. If it doesn't, a partial cleanup could throw inside the update block.

Besides the sibling layout commands, anything else that called DeleteBus, DeleteLayout or the ID-array Delete overload needs the same treatment. Some of that is probably in the wire and addressing commands that are moving namespace alongside this. I leave the import-side calls to _layoutImExPorter untouched.

A test should import a layout that brings in devices, a bus, a controller and a group, then undo it. It should assert that every one of those is gone from the system model and the layout model, and that the current layout reference is cleared. It should then redo and check that the same elements come back. A second case covers a record too short to pass the length check: undo must return before BeginUpdate and leave the model unchanged. A third covers an ID already deleted before undo, to pin down the null-resolution behaviour.